Several helpers in the shared Klasy library use throwaway local names such as text1, text2, nazwafilenameEx, s3e and x. These names make the path-splitting and mail-queue code hard to follow. I want these locals renamed so they say what they hold, with behaviour left exactly as it is now. The aim is for future maintainers to read the logic without having to trace every variable.

In ZwrocNazwePliku the path is reversed with Anagram into text1. The code finds the first backslash, takes everything before it into text2, and reverses that back to get the file name. ZapiszObrazekZInternetu does the same with '/' on a URI. There the result of Anagram goes into nazwafilenameEx, a name that is half Polish and half English, and the variable is first set to an empty string only to be overwritten on the next line. Nothing is wrong with the logic. The names just hide that the first value is the reversed path or URI and the second is the reversed name. I'll call them odwroconaSciezka, odwroconaNazwa and odwroconyUri, and I'll drop the redundant empty initialisation. I could swap the Anagram trick for something like Path.GetFileName, but that would change behaviour on edge inputs. One example is a URI with no '/', where Substring with -1 throws now. I'm keeping this to a pure rename.

The same cleanup applies in the other files: s3e becomes smtpEmail in the send loop, and x becomes listaWiadomosci in the POP3 id listing. Because only local names change, the existing tests should pass unchanged. A test that checks ZwrocNazwePliku returns the last segment for a path with backslashes would probably be a useful guard.